The chart's design-time property support has no test coverage. This covers the type converters and drop-down or modal editors that the property grid uses. Annotation anchor points and axes, dates on custom labels and strip lines, the label format dialog, marker style previews and the data-binding pickers could all break unnoticed. Add tests that drive these converters and editors the way a designer host would. They should check what text each one shows, what it offers, and what value it hands back. Cancelling a dialog must keep the old value.

The existing tests in this class probably cover rendering and a few keyword converters; the last context before my addition asserts on a "#VALX: #VAL{N0}" string. What they do not reach is the large set of design-time helpers hung off properties through attributes. Examples are the converter and editor on an annotation's AnchorDataPoint and AxisY, the date-aware converter on CustomLabel.From and StripLine.IntervalOffset, the modal LabelFormat editor, the painting MarkerStyle editor, and the data-member converters and the ValueMembersY editor on Series. These only run inside a property grid, so a regression shows up only when someone opens a designer.

Rather than test the converter and editor classes by name, I go through TypeDescriptor.GetProperties and the descriptor's Converter and GetEditor. That checks the attribute wiring as well as the behaviour, and it is how the property grid reaches them. The existing Context helper plays the host. It carries Instance and PropertyDescriptor, a Drop callback for drop-down controls and a Dialog callback for modal forms. The callbacks let the test inspect the TreeView, CheckedListBox or form, pick something, and return it to EditValue.

For the annotation, the anchor text should start with the series name and end with the one-based index, so "Sales" and "2" for the second point. I assert on the start and end only, not the separator. The tree's initially selected node should match how a null value converts, which pins the "none" entry. For AxisY, I collect every area/axis pair from the tree. There should be only Y and Y2 per area, so "Default/Y", "Default/Y2", "Second/Y", "Second/Y2". That relies on BuildChart creating areas named Default and Second and a series named Sales, which I should confirm. Calling chart.Save first makes sure the chart is laid out before the editor walks it.

For dates, a custom label on an X axis whose series has DateTime X values should show the "g" format in the current culture and parse back to the same OA date. A strip line with a non-zero Interval treats IntervalOffset as a plain number. Setting Interval to 0 should switch it back to a date. The LabelFormat editor must show the incoming value in its text box and return the edited text on OK. On Cancel it must return the original value.

For MarkerStyle, the same editor type should serve DataPoint and LegendItem. Paint support should be reported. I sample the centre pixel of a 20 by 16 bitmap: red for a circle on a red-marked point, blue when the instance is an array whose first element is the blue legend item, and white for None. The array case covers multi-selection.

The data-binding converters need a designer with a data source. The chart designer keeps it in a private static field, controlDesigner, on DundasChartDesigner. A small helper sets it through reflection with a DataSet, and a finally block clears it so other tests are unaffected. DataMember should list the tables plus one extra entry. ValueMemberX round-trips a column name. The ValueMembersY editor should be None with one Y value and DropDown with two, offering only the non-string columns with the current value pre-checked. Its result is comma-separated, so I trim the parts before comparing. Last, YSubAxisName should offer only the sub-axes of the axis the series uses, the secondary Y axis when YAxisType is Secondary.